Opening a story or reel in the player today gives no assurance that the item is current. A reference can point to something that has been deleted, has expired, or carries broken trims or a bad id, and it is not checked first. Reels get strict checks on id, dates, numbers and version when captions are handled, but the player has nothing like them. The player should fetch the item as the server holds it now and refuse anything malformed or gone, using exactly the rules already applied to reel captions, with the same error message shown to the user.

ReelCaptionService already holds a small set of strict readers as private statics. Invalid builds the ClientException "Не удалось подтвердить данные публикации.". IsVersionOne accepts only a version of exactly 1. RequiredString demands a non-null string value. Date parses round-trip with the invariant culture. Number returns the fallback when the key is absent and rejects non-finite or non-numeric values. Identifier accepts only a "D"-form GUID that is not empty and returns it in normalised form, so later id checks are plain string equality. The new publication reader, Publication.From, and PublicationService.Current need these same rules so that a story or reel is accepted or refused exactly as the caption path would do it.

I could copy the helpers into a new type, or move them into a shared utility. Copies would drift, and the goal is the same rules and the same message, not similar ones. Moving them would touch every call site in the caption service. The smallest step is to make these static helpers internal and leave their bodies untouched, so code in the same assembly can call them as ReelCaptionService.Identifier, ReelCaptionService.Number and so on. NullableString and Check stay private, since the new reader does its own null handling for content and expires_at. Raising visibility only to internal keeps the helpers out of the public surface.

Some edge cases belong to the new reader: a text item may have no media_url, trims default to 0 and 100, and the end must be strictly after the start. Tests should pin down several cases. Trims that are out of range or inverted throw the shared message, as do a deleted item, a version other than 1, and an empty GUID. A returned id whose case differs from the requested one still matches after normalisation. Existing caption tests should keep passing, because the behaviour of the helpers does not change.